The percentage columns in the client tables (the late-TAT share per client and the gain and loss percentages in the growth and loss tables) hold text rather than numbers, even though the nearby comments say the percent is stored unrounded as a number. Text values can sort in the wrong order (for example "10" before "9"), can depend on the server's culture for the decimal separator, and force any later formatting or charting to parse them back. These values should be stored as real numbers, with the same calculations and results as today.

Right now each of the three places that build a percentage computes a double and then wraps it in Convert.ToString before passing it to Rows.Add: the TATGreater60-over-Total share in dt, the gain in dtGrowth, and the loss in dtLoss. The maths itself is fine and matches the comments: the +.001 on the divisor keeps a zero Total or zero previous year from producing NaN or infinity, giving 0 for a client with no samples and 1,000,000% for a client that is new this year with 10. The problem is only the type of the value that ends up in the cell.

Convert.ToString formats with the current culture, so on a server with a comma decimal separator the cell gets "2,49998…" instead of a number, and if the column is declared as double the DataRow has to parse that string back, which may not round-trip. If the column is a string or object column, grid sorting and any numeric formatting work on text. Either way, passing the double straight through fixes it at the source, which is simpler than keeping the string and parsing it again wherever it is displayed.

I still need to look at how the DataTable columns for dt, dtGrowth and dtLoss are declared. If the percent columns are typed as string, they should probably become double so the cell holds a number and not a string of the default double format. I also need to check consumers of these tables, such as grid bindings, format strings or chart series, for anything that assumes a string or parses the value, and adjust those accordingly. The calculations themselves stay exactly the same.

A test should confirm that the percent cell holds a double, not a string, in all three tables; that 3 of 120 gives about 2.49998, that a zero Total gives 0, and that a zero previous year with 10 this year gives 1,000,000; and that ordering by the percent column is numeric. It should also pass when run under a culture with a comma decimal separator.